The serializer code for DtoDailyQuest no longer builds against the current message model. Its handling of the Status field refers to QuestStatus members by names that the QuestStatus enum in McProtobufMessage does not declare, so the serializer can't compile. I want it to build against the model as it is now, using the enum's real member names. The wire format must not change: status values 1 to 4 have to encode and decode exactly as before, and any other value must still be rejected, so existing clients and servers keep agreeing on quest status.

Today the DtoDailyQuest writer takes typedObj.Status and switches over four QuestStatus members: QuestStarted, QuestComplete, QuestAwarded and QuestFinished. It writes them as the integers 1, 2, 3 and 4 under field header 6, and calls ThrowEnumException for anything else. The reader in case 6 does the reverse. It reads an Int32, maps 1 to 4 back onto the same four names, and calls source.ThrowEnumException for any other value. Only the symbolic names are wrong. The numbers and the error handling are what the protocol depends on.

The cause is a mismatch of identifiers. The model's QuestStatus declares NotFinish, Finish, GotAward and Invalid, so every case label in both switches fails to resolve. The same kind of drift shows up across the serializer. PassLevelType now uses Classisc, Dare and Fight, ClassiscResult has changed as well, the g:: alias form does not resolve, and the WireType spelling in some files differs from what the rest of the code uses. This file is one piece of getting the whole serializer to compile again.

The fix I'm choosing is to keep the switch structure and only replace the names. The mapping stays 1 to NotFinish, 2 to Finish, 3 to GotAward and 4 to Invalid. The code itself suggests a shortcut: replace the switches with a plain cast, (int)tmp31 on write and a cast back on read. I don't want that, because it changes behaviour. A cast would write whatever underlying value the enum member has, and it would quietly accept unknown integers on read instead of throwing. Keeping the explicit cases preserves the current wire values and the strict rejection of anything outside 1 to 4.

The risky part is that this mapping is positional. I'm assuming the new members line up in order with the old ones. For the first three the meaning lines up: started/not finished, complete/finished, awarded/got award. The fourth does not. QuestFinished and Invalid sound like different things. Before I commit to mapping 4 to Invalid I should check the ProtoEnum values or declaration order of QuestStatus in the model. If Invalid is meant to be something like 0, or a sentinel, then mapping it to wire value 4 would be wrong and the cases would need reordering. Until I've checked, 4 to Invalid is only my probable reading. I also need to check how default(QuestStatus) relates to these members, because tmp41 starts out as the default before the switch runs.

Beyond this file, the other enum switches need the same treatment with their real member names. Those are the PassLevelType and ClassiscResult handling in the DtoPass reader and probably other enums in the remaining generated code. The other pieces already listed need fixing too: the type alias, the WireType spelling, and the using static import of McProtobufMessage. I'll build after each group of fixes to see which references are still unresolved.

A test should round-trip a DtoDailyQuest for each of the four QuestStatus members and check that Status comes back unchanged. It should also check the encoded bytes, so that field 6 carries exactly 1, 2, 3 or 4 for NotFinish, Finish, GotAward and Invalid. Another test should decode a payload whose field 6 is 5, or 0, and expect the enum exception. A test that starts from hand-built bytes, rather than only round-trips, guards against a wrong positional mapping. A round trip would still pass even if two members were swapped.